In `createConnection`, the code works out minimum and maximum X and Y for the two points, but nothing uses those values. The unused code adds noise and compiler warnings and makes the routine harder to follow. The routine should be tidied so it only does work that affects the drawn connection.

Right now `createConnection` returns early when the two points are the same. It then fills `minX`, `minY`, `maxX` and `maxY` from `pt1` and `pt2`, and only after that checks whether the points share an X or a Y. If they do, it adds a straight line to `m_doc.ModelSpace`. In the part of the routine I'm working on, none of the four bounds are read again. They look like leftovers from an earlier idea, perhaps clamping or a box-based route, that never got used.

Deleting those declarations and assignments is the whole change. Nothing else in the method should behave differently. Before deleting, I still need to read the rest of the method past the aligned-points branch to confirm none of the four names is used there. If one is, the build fails, which makes the check easy. A test only needs to show that the same pairs of points give the same drawn entities as before: identical points, aligned points, and diagonal points.